When the game quits mid-match and is started again, resuming should put every tile back where it was. On devices whose locale writes numbers with a decimal comma, the saved tile positions and rotations are not read back correctly. The resume can fail or misplace tiles. Restoring a saved match must work the same whatever the device's number format.

The resume code in GameManager splits the saved match string into fields. For each placed tile it reads two tile values with Convert.ToInt16 and looks up the tile with board.GetIndexOfTileWithValues. It then reads three floats for the position and three for the Euler angles with Convert.ToDouble, and applies them to board.tileObjs[index].transform. Convert.ToDouble with no format provider uses the current culture. The new test states that the saved positions keep a point. So on a comma-decimal locale, a value like "1.5" probably either throws a FormatException or is read as 15, depending on how the culture treats the point.

The fix is to pass CultureInfo.InvariantCulture to all six Convert.ToDouble calls. That matches the point-based saved text no matter what the device locale is. The integer reads do not depend on the decimal separator. I still need to check the code that writes the saved match. If its float formatting follows the current culture, the file would hold commas on those devices and would need the invariant culture too. A test should switch CurrentCulture to a comma-decimal culture, quit mid-match, restart, and assert that the restored match matches the saved one, including chain tile positions and yaw.